Callers across the UI code build navigation boxes using argument names that no longer match the NavBox constructor. The names in use here are innerBox, zero, up/down and topLeftNeighbour/bottomNeighbour. Code that depends on navigation should compile again and use one consistent vocabulary for a box's neighbours and the box it wraps.

In the swim lane, when the error view is active, its button becomes the single node for all four directions. Otherwise the first node fills all four sides, or the core box is returned unchanged if there are no nodes. In both branches the base box is passed as `innerBox: coreBox`. The NavBox constructor now names that parameter `box`, and the directions are named top/bottom rather than up/down. The old named arguments therefore no longer bind. Related edits elsewhere confirm the same vocabulary: `zero:` becomes `box:` and `topLeftNeighbour:` becomes `left:`.

The smallest fix is to rename the argument at each call site. Switching to positional arguments would hide which slot is meant. Adding compatibility overloads would keep two names for one idea. The positional order of the leading four nodes and the null stays as it is, so behaviour should not change. Other callers still need a look for stale names. These include the static-using switches in the layout files and the renamed GetBorderNodes tuple elements. A test should check that with an active error view, every direction resolves to the error node and the wrapped box is coreBox.